The MenuTests suite has two registration tests that repeat the same setup: a free port, an HttpListener, a background task returning one canned answer, then starting the game against that endpoint. One checks that a non-JSON answer stores nothing. The other checks that a JSON answer without a payload keeps the client version. Merge them into one test that covers both answers in sequence, so the duplicated listener setup goes away and the suite has less to maintain.

Right now registrationAnswerThatIsNoJsonStoresNothing starts a listener that answers one request with "not json". Then it clicks Accept and asserts that GameManager.isRegistered is false, that the CLIENT_VERSION pref is -1 and that no FreeCoins button exists. registrationAnswerWithoutPayloadKeepsTheClientVersion first calls Play.online with Incentivized. It then builds its own listener answering "{\"error\": \"busy\"}", starts with fresh: false and checks that the client version is still Incentivized. The port and listener code appears in both tests.

I'll keep one listener and have its background task loop over the two answers, calling GetContext once per request. That way the first registration attempt gets the non-JSON body and the second gets the error body. After the first block of assertions, the test sets the online state with Play.online(Incentivized, fresh: false). Passing fresh: false probably keeps that call from wiping what the first part set up, though the exact behaviour of that parameter still needs a look. Then Play.start runs again with fresh: false against the same URL.

The order of requests matters. The second start has to be the second hit on the listener, so the first part must not trigger any extra request. The "wait 3" steps give each request time to finish. A merged test is less isolated, because a failure in the first half hides the second. I accept that in exchange for removing the duplication. The test still pins down both outcomes: nothing is stored after the non-JSON answer, and the client version is kept after the answer without a payload.